The Wi-Fi connect dialog's view model registers for Wi-Fi connection-state messages from the device websocket service and never lets go. After the dialog closes, the callback keeps running and keeps the model alive. Each reopening adds another. Closing the dialog should fully release the model, including that subscription.

Right now WiFiConnectVM subscribes to MessageTopic.wifi_connect_state_changed on DeviceWebSocketService.Instance in its setup code. The callback writes into whichever Wi-Fi list was received last. Dispose detaches the two static WifiListChanged handlers, on ControlChildVM.NetworkControlVM and NetWorkPageVM, but leaves the websocket subscription alone. The singleton therefore holds the closure, and through it the model, for the life of the app. Two things cause this. Dispose is incomplete, and as far as I can tell nothing disposes the model when the dialog closes.

I'll do two things. First, I'll add an UnSubscribe call for that topic in the managed-resources branch of Dispose, next to the existing handler removals. Second, I'll add a Window_Closed handler in the dialog that casts DataContext to WiFiConnectVM and disposes it. That handler still has to be wired to the window's Closed event. UnSubscribe takes only the topic, so it may remove other subscribers to wifi_connect_state_changed as well. I still need to check how the service keys subscribers before relying on this. A test should open and close the dialog and then confirm that the websocket service no longer invokes the callback and that the model can be collected.